The measurement totals code misspells "height" as "wallHieght", both in a local variable and in a parameter of the private helper that accumulates volume, area and perimeter. The misspelling makes the code harder to read and to search: anyone looking for "height" misses these uses, and it looks sloppy next to the correctly spelled `tool.IMeasurement.Height`. I want the spelling corrected everywhere it appears in this calculation, with no change to the computed values or to how totals are reported.

Right now the method that walks the selected tools declares a local `wallHieght`. For each tool it sets it from `scaleSettings.LengthUnits.ConvertLengthFromMM(tool.IMeasurement.Height)` and passes it to `CalculateValues`. In that helper the parameter has the same misspelling. It is multiplied by `length` to add to `volume` when the tool is an `AreaTool` and to `pathArea` when it is a `PathTool`. The only problem is the name; the arithmetic is fine.

I am renaming it to `wallHeight` in all six places: the local declaration, its assignment and use in the loop, the parameter of `CalculateValues`, and the two multiplications inside that helper. `CalculateValues` is private and the arguments are positional, so no caller outside this class depends on the parameter name. Nothing elsewhere needs to change, though a quick project-wide search for "Hieght" is worth doing to catch the same typo in other spots. I am not merging the local into the call or reshaping the helper's long list of ref parameters, even though the code invites it. That would turn a pure spelling fix into a behavioural refactor, and this should stay a rename.

There are no edge cases, because the values, their order of evaluation and the ref accumulators stay exactly the same. No new test is needed for the rename itself. An existing or simple test that feeds one area tool and one path tool with known lengths and heights, and checks the volume and path area passed on to `AssignCalculatedValues`, would confirm the results are unchanged.